The API queue processor in `_ExecuteApiQueue` always calls itself again after a batch. When every item in a batch fails to save, the same items come back each time and the processor loops forever. It should stop recursing once a pass makes no progress, so the queue can't spin.

Right now `_ExecuteApiQueue` fetches a batch through `GetApiQueueItems`. If the batch is non-empty, it runs each item with `Parallel.ForEach`, resets `IsAlreadyExecuting`, and calls itself unconditionally. An item only gets past its save step when `_nsRepository.Save` returns `ResponseStatus.Success`. If every save fails, the items probably keep a status that the next select picks up again. The recursion then never ends and could eventually overflow the stack.

I'll count successful starts in a local `started` integer, incremented with `Interlocked.Increment` because the loop body runs in parallel. After the loop, I recurse only if `started > 0`. One partial success still allows another pass, which can mean a failing item is retried on later passes and only stops when a pass has no success at all. The empty-batch branch doesn't change. A test should queue an item whose save fails and check that the call returns instead of looping. It should also check that a successful batch still drains the items that remain.